The order form FrmCO does not build. It uses names that exist nowhere in the project: the schedule grid's column and row kinds, the "Faktur" status, the toolbar key for editing, its messages and SQL pieces, and the user-role globals in the edit check. Its transaction helper is never created, and its database connection is never set up. The form should compile and open without null-reference failures. Whether a user may edit a changed PO directly should follow the same admin flag and form rights the other forms now use.

Today FrmCO declares FTra as a WELTEVIKTra but never constructs it, and it declares MySqlConn without ever building a connection. Any use of either fails at run time. The PO-change handler decides whether to enable the edit tool from User_Wenang = User_Admin when CrTra is set, and otherwise from User_Bagian = Users.OPR_MKT together with StrMstr not being StatD.Faktur. Those role globals, StatD, Tls_Ed, and the names the schedule grid relies on are probably defined nowhere the form can reach, so it does not compile.

The sibling forms show the direction I'm taking. FrmSJ, FrmMsk and FrmLapPersediaanPrint now create their WELTEVIK helpers with New. They open connections through F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_), and they use Ps_ap11 and Ps_Group for rights. I'll do the same here. FTra becomes New WELTEVIKTra, and MySqlConn is built once at field initialisation through New WELTEVIK().F_con with those globals. I could add fresh role globals instead, but that would keep FrmCO on a separate permission model from the others. So the admin branch becomes Ps_ap11 = 1, and the non-admin branch becomes RightsVar.Kedit while keeping the Faktur exclusion.

The missing names get local definitions. GJK gives the grid columns by position, Zind gives the schedule row kinds, StatD.Faktur is a constant, and Tls_Ed is the key of the tool to enable. I set Tls_Ed to "Save", and I still need to confirm the toolbar really has a tool keyed that way. CrKontrak, NoMaster and Kons start as empty strings. The messages and SQL pieces (MsgMaster by id, Msg_3, QTbl, Q_Ins_Cko, Tbel.Cko) are read by name from the program's resources. None are supplied, so each reads as Nothing. Message boxes would come up blank, and any query built from these pieces would lack its text. I still need to check each use of them.

A test should pin down the edit rule. When the PO number differs from NoSOAwal and CrTra is True, the tool is enabled only when Ps_ap11 is 1. When CrTra is False, it is enabled when Kedit holds and StrMstr is not "Faktur", and a Faktur status leaves it alone. It should also confirm the form loads with FTra and MySqlConn non-null.